On the main menu, pressing Escape sometimes does nothing and sometimes acts twice, depending on how render frames line up with physics steps. Overlays should close one per press, in order, and then the exit dialog should toggle, at any frame rate. The language button is also wrong: Nepali shows the India flag and Hindi shows the Nepal flag. Each language should show its own flag.

The menu controller polls Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown holds for one rendered frame. A frame with the press can pass with no physics step, which misses it, or two steps can fall in the same frame, which handles one press twice. So I poll Escape in Update and keep FixedUpdate for the sync-icon spin, which is meant to advance per physics step. The flag bug is a plain swap in the ternary: "n" picks FlagInImg and the fallback picks FlagNpImg. I swap them so "n" gets FlagNpImg and every other value, Hindi included, gets FlagInImg. The existing FirstRunDialog theory expects the wrong pairing, so its Nep and Hin rows have to change to match.

In the tests, the Escape test should stop being one fixed case and run at several frame lengths: 0.02, 0.01 and 0.05. It sets Player.FrameTime after Menu(true). I take that field to set the simulated rendered frame length, but how the harness uses it still needs a look. Under each of these values the sequence must still close the overlays in order, toggle the exit dialog, and quit on exit. Player.FrameTime is probably static, so Dispose has to reset it to 0.02f. Otherwise the 0.01 or 0.05 case would leak its frame length into later tests.